When the player is still touching the quiz text at the moment the answer result's one second runs out, the result step misbehaves: the engine can print an exception and the quiz may move on more than once. The result should end once, cleanly, and go to the next question.

After an answer, the controller counts res_wait_cnt up and leaves the result once it reaches 1.0. A touch on quiz_text can also act during the result. I suspect that when both happen in the same frame, the end-of-result path runs twice, or runs after its state has already been torn down. That would explain an exception in the log and a skipped question. The current test hides this, because it taps the answer for 70 frames and never touches anything at that edge. I want a single guard so the result ends exactly once, whatever ends it, rather than special-casing the held touch.

The test should tap the answer for only one frame and step until res_wait_cnt reaches 1.0. It should then hold quiz_text for the next step and check that the printed output contains no "[Exception]". After the release, crt_quiz_num must be 1. The rest of the scripted tutorial flow should still pass afterwards. To read engine output here, the Heard helper moves out of SoundTest into GameTest so every test can use it.